Hiding or showing a sheet eventually stops retrying after transient Excel errors, because earlier failures keep counting against later calls. Separately, the lookup of a row's first filled column reports the wrong column when the row's first cell already holds a value. Both should behave correctly.

HideShowSheet retries itself from its catch block while tryCount is at most 10. Nothing ever resets tryCount, on success or after giving up. Failures from earlier calls therefore pile up. After enough of them over a session, a fresh call gets no retries and goes straight to ErrorLog. I want each call to start with a full budget, so I reset tryCount to zero after the visibility change succeeds, and also in the give-up branch before logging. I keep the recursive retry and the limit as they are. A test should force a few failures, then a success, then check that the next call still gets its full set of retries.

The column lookup takes rngRow[1, 1] and returns rngcell.End[xlToRight].Column. When that first cell is empty, End jumps to the first filled cell, which is correct. When the first cell already holds a value, End runs to the end of that block of filled cells. The result is the block's last column instead of the first cell's column. So when rngcell.Value2 is not null, I return rngcell.Column. Tests should cover both an empty first cell and a filled one.